Across the Graph controls, each SetSetting reads the FontSize pixel value into a throwaway local (pix, tmpSize, size and so on) before converting it to points. The code also has stray double semicolons and other small oddities. Clean this up so the controls read consistently, without changing behavior.

In this control's SetSetting, the "FontSize" parameter is fetched as an Int32 into a local named pix. That local is used only once, as the argument to ParamHelper.PixelsToPoints, and the result goes into FontSize. The sibling controls follow the same two-line pattern but name the local differently: fontSize_px, size, tmpSize. One of them even reuses the name size later in its drawing code. The variety adds noise and nothing else. I'll fold the read and the conversion into one expression. The cast to int stays, and the lookup key stays, so the value reaching PixelsToPoints is unchanged.

I'll apply the same edit to every control that uses the pattern, and fix the nearby leftovers while I'm there: a doubled semicolon, an IsVisible()==false test, a redundant Rectangle copy, a misspelled hight, and a Drawer alias. Nothing here changes behavior. A test that sets FontSize in pixels and checks the resulting points value, as well as Text, FontName and ForeColor, should pass both before and after.